The XCP A2L node classes, including the address-mapping node, still use the old initialization call and the old override names for writing and parameter parsing, while the shared base-node API and the startup initialization have been reorganised. These classes need to line up with the new base contract so the library builds and stays consistent.

Right now A2LXCP_ADDRESS_MAPPING calls ASAP2StringExtension.SetupCI() in both constructors. It overrides Write, which gets its indent from GetLevelIndent, and it overrides ParseParameter. Write puts the three hex values on one line, and parsing expects exactly three tokens. The base class now exposes these hooks as writeNode and parseParameterList, with getContextIndent as the indent helper. Culture and other setup probably now runs through Startup.Initializer.Initialize(). The class has to follow those names, or the overrides no longer match anything and the build fails.

I am only renaming here. The written format stays as it is: one line with SrcAddress, DstAddress and Length in hex, separated by spaces. The three-token parse stays as it is too. The same mechanical rename is needed across the sibling XCP nodes (TIME_CORRELATION, CHECKSUM, DAQ_LIST, CLOCK). In those files, fromXmlEnumValue also becomes parseEnum. A round-trip test should check that an ADDRESS_MAPPING written and then parsed keeps all three values, and that both constructors still run the initializer.